The appointments view stops working properly once it has been unloaded and loaded again, for example when the user switches away from the view and comes back. After the first unload, keyboard handling in the view, the filter tab selection, the pin button and the search box drop-down behaviour no longer respond, and the screen-reader announcement on load is no longer made. The view should behave the same every time it is shown. Each reload should restore its event wiring without stacking duplicate handlers, so key presses are not processed twice.

Right now CtrlAppointments_Unloaded detaches everything: Loaded, Unloaded, IsVisibleChanged, PreviewKeyDown, and the handlers on child controls, probably including those SearchBox_Loaded puts on the search box's EditArea text box. Its summary says outright that the control is not reattached on a later Loaded because the Loaded handler is removed as well. The wiring is a one-shot. A UserControl hosted in a tab or content region is routinely unloaded and loaded again, and after the first cycle it has no handlers left and CtrlAppointments_Loaded never runs again.

The smallest real fix has two parts. First, keep the Loaded subscription in the Unloaded handler so a later Loaded still arrives. Second, have Loaded restore everything Unloaded took away. I'll gather the reattachment into one method, AttachHandlers, and call it at the start of CtrlAppointments_Loaded, inside the existing try. It covers Unloaded, IsVisibleChanged and PreviewKeyDown on the control itself. It also covers SelectionChanged and PreviewKeyDown on TabControlFilterSelection, PreviewKeyDown on PinButton, and Loaded, DropDownOpened and DropDownClosed on the search box, plus PreviewKeyDown on the EditArea text box.

I could stop detaching in Unloaded entirely, but that changes the cleanup the control deliberately does when it leaves the tree. Attaching again on Loaded keeps that cleanup and makes it reversible.

On the first Loaded, the constructor has probably already attached some of these handlers, so a plain += would subscribe them twice and every key press or selection change would fire twice. Each subscription in AttachHandlers is therefore a -= followed by a +=, which is harmless when nothing is attached. The same pairing belongs in SearchBox_Loaded for EditArea_PreviewKeyDown, because that path and AttachHandlers can both run on the same text box. The child controls may be null, so each gets a null check. I find the search box by name with FindName, call ApplyTemplate before looking for EditArea through FindVisualChild, and skip it quietly if the template part is missing. I still need to check that the Unloaded handler really detaches from exactly the set AttachHandlers restores, so that nothing lingers across cycles. Because AttachHandlers runs inside the try, a failure there lands in the same catch path as the rest of Loaded.

The doc comment on CtrlAppointments_Unloaded needs to say that Loaded is kept so a later Loaded attaches the handlers again.

A test should load, unload and reload the control. After the reload it should check that PreviewKeyDown on the control, the tab control, the pin button and the search box's edit area each reach their handler exactly once per key press. It should also check that the search box drop-down events still fire and that the load announcement happens on every Loaded. A further case should repeat the cycle several times to confirm no handler accumulates.